Several things in the website application layer fail quietly or lose data. If a schedule update is rejected by validation, the original schedule is already gone, so the user ends up with nothing. Deleting an occurrence can crash when no later occurrence exists. Purge switches never appear in the switch option lists. Errors caught around line 150 are only logged and never reach the caller. Saved group data does not reflect the group's port list order. Each of these should behave correctly: keep data intact, report errors to the user, and show all switch types.

The worst problem is in the schedule update path. It deletes `request.ScheduleTaskId` from `_repository.ScheduleStore` before calling `ScheduleSave`. `ScheduleSave` has several early `return`s, including the demo-mode check and the validation failures just before `ScheduleStore.Save`. If any of these trigger, the old task is already gone. I'll give `ScheduleSave` an optional `replacesScheduleTaskId` and do the delete right before the save, after all checks have passed. Because the parameter defaults to null, other callers keep their current behaviour. I considered moving the validation into the update method instead, but that would duplicate it, so this way is better.

The occurrence-delete logic has a similar bug. When the start date equals the selected date and `EndOnThisDate` is later, it sets `taskData.StartOn = followingOne.ScheduledDateTime` without checking for null. If no following occurrence exists, that throws. I'll add `followingOne != null` to the condition so the case falls through to the branches below. I still need to check that one of those branches handles a series with nothing after the selected date.

The switch option builder sorts switches by `useage` but has no branch for purge (value 6), so `response.Purges` is never filled. I need to confirm that the response type has that collection. In the catch block near the top, the exception is only logged. I'll also call `response.AddError(e.Message)` so the UI can show it. In the group file-data mapping, `fileData.Group.Groups` should come from the group's `PortList` after a sequence check through the repository. This has to happen before the `HasGroups` branch, which depends on it.

Tests should pin down these cases. An update with invalid data must leave the original schedule in the store. A valid update must replace it without leaving a duplicate. Deleting the first occurrence when no later occurrence exists must not throw. A switch with `useage` 6 must appear in `Purges`. An exception in the guarded block must show up as an error on the response.